After a universal dictionary is edited, code that works with its item-select list has no way through that list to drop what is cached for that dictionary. Stale rows can then linger, or such calls fail to build. The list should offer both clean-ups: client-side storage and the server's dictionary cache.

Today this class in the UniDict namespace only exposes OutcomeIdentifier, typed as UniDictItemSelectIdentifier. Callers that change a dictionary probably expect two static clean-ups here, ClearDictionaryStorage and ClearUniDictCache, keyed by the dictionary's link. As far as I can tell, the loaders keep no client-side copy of dictionary rows; the report-structure model reads them through UniDictModel.LoadDictionary into its own table. I still want to confirm that nothing else holds a client cache. If nothing does, the storage clean-up can be an honest no-op that accepts the date, budget, organisation and nullable data source id, with a comment saying why it does nothing.

For the server side, I forward to LoadDataModel.RaDictionCacheClear(dataSource, dictionLink, false) rather than write another clearing path. What the false flag means still needs a look. The background handler and the optional date, budget and organisation links go unused, because the server clear is per dictionary. A test should pin down that the storage call never throws and that the cache call forwards dataSource and dictionLink with false, whatever optional values are passed.